When the BL101 block is wired up from the upstream blocks (B005 line density, B006 standard density and its uncertainty, B008 calorific values and their uncertainties, and the mass flow input), every value is forced to a plain double as it is copied. If an upstream value is not set yet, or is not held as a double, wiring fails before BL101 can run or report anything. The values should pass to BL101 exactly as the upstream blocks hold them, with their units, so BL101 decides how to handle missing or unusual values.

Right now the method copies values into BL101's inputs: pl, pb, U_ps, qm, CVvol, CVmass, UVolCal and UMassCal. Each copy puts an explicit (double) cast on the source Value, while the matching Units line copies straight across. The temperature input, a few lines earlier, already copies Value with no cast. So the source and target Value members seem to share a type that is not a plain double, probably a nullable double or a general object, and the cast narrows it only to widen it again on assignment.

That round trip is the trouble. If Value is nullable, the cast throws whenever an upstream output has not been computed. If Value is an object, unboxing throws unless a boxed double is stored. In both cases a missing or unusually typed upstream value stops the whole setup with an exception, not with a reportable state in BL101. Even the comment on the flow input says it is passed as given, but the cast breaks that promise.

The fix I want is to drop the casts and assign Value to Value, as the temperature line already does. I considered null checks or defaults before each assignment. But that would invent data, say a zero density or calorific value, that quietly skews the uncertainty result. Validation belongs in BL101, which knows which inputs matter for the chosen CalVal option. The option copying and the Volume-over-Mass-over-Energy priority logic stay as they are, as do the Units assignments.

I still need to check the declared type of the input and output Value members. That confirms assigning one to the other compiles without a cast and leaves the value unchanged. I also need to see how BL101 reacts to an empty input. A test should cover two cases. First, when B005, B006 and B008 supply normal numbers, every BL101 input receives the same value and units as before. Second, when one upstream output, for example ExpAbsCVmass, is unset, wiring finishes without throwing and the matching BL101 input stays unset too.